Moving the selection up or down in a folder view does not follow what the user sees. When entries are laid out in a grouped grid, a step should go to the entry visually above or below. In a plain layout it should move a whole line of entries at a time. With nothing selected, Down should start at the first entry. Separately, the tree-row tuples have unnamed fields and should get descriptive names.

The per-view state holds a `Grid` and the rows, but it has no single place that turns "n rows down" into a new cursor index, so each caller probably works it out for itself. I want one helper on the view state. If the grid was built for exactly these rows (`grid.IsFor(rows)`), it defers to `grid.Move(cursor, n)`, so grouped layouts with uneven lines stay right. Otherwise it uses `cursor + n * step`, where step is the number of entries per line. A stale grid built for other rows must not be trusted, which is why I check `IsFor`. With no cursor (negative) and no grid built for these rows, a positive n gives 0 and anything else gives -1, so Up from nothing stays unselected. The flat branch does not clamp, so callers still need to clamp to the row range. I need to check that they do. A test should cover grid versus flat, negative n, and the cursor -1 cases.

While I'm in this state class, I'm naming the `TreeRows` tuple fields Path, Depth and Expanded. The tree-row formatter elsewhere then has to read `Expanded` instead of `Open`.